On the recurring sales/purchases report, the filter ribbon's transaction type and status selections can disagree with the data actually returned. The ribbon should show the exact REPORTTYPE and STATUS values the query ran with, so users are not misled about what they are looking at.

The comment just above says the ribbon is pushed the fetched values so it reflects what the data was actually queried with. Today, though, SelectedTxnType and SelectedStatusType are filled from GetReportParameter<int>("REPORTTYPE") and GetReportParameter<int>("STATUS"). Those probably read the report's stored or current parameters, not the dataParameters dictionary handed to this fetch. If the two drift apart, say after a refresh, a default or an override, the ribbon shows something other than what was queried. So I'll read both values from dataParameters directly.

Dictionary values are likely boxed objects whose runtime type isn't certain (int, long, maybe a string). Convert.ToInt32 copes with those, where a plain cast would not, so I need a using for System. A missing key will throw, so it's worth confirming both keys are always present in dataParameters. A test should pass dataParameters that differ from the report's parameters and check that the ribbon reflects the dictionary's values.